Callers of the session interface must always pass every argument, even when there is nothing to send. A GET over REST with no body still needs a trailing null, and enabling biometrics still needs an explicit key type. Both should be optional so that simple calls stay short.

Today ISession declares EnableBiometric(userToken, data, keyType) and the three-argument SendRestApiRequestAsync<R>(action, method, requestData) with every parameter required. Many REST calls are GETs that carry their data in the query string, as the paging list request does, and they have no body to send. Most biometric enrollments probably use the default key type, so callers end up writing null or 0 each time. I'll give requestData a default of null and keyType a default of 0, both in the interface and in the session implementation. C# takes optional values from the declared type at the call site, so the two should agree.

There is one thing to check. SendRestApiRequestAsync also has an overload that takes an int timeout after requestData. I cannot make requestData optional there, because C# does not allow a required parameter such as timeout to follow an optional one. That overload keeps its required requestData. Other implementers or mocks of ISession may also need the same defaults. A test should record that a GET list request goes through the REST method with the expected path and query string.